When a transmitted PGN is added with a user-chosen priority, saved to XML and loaded back, the custom priority is lost. The reloaded item falls back to the definition's default priority. Saved transmit configurations should keep the priority the user picked, both on the item and in the grid's priority column.

Today the add dialog sets only pgn.Properties.Priority. When the item is rebuilt through the grid's Add_PGN_Out path, which is probably also used on reload, its Properties are reconstructed from pgnDefinition, and Priority is copied straight from the definition. So any override disappears. The repetition rate already survives this because it lives in CustomRepRate. I want priority to work the same way: store it in CustomPriority on the item and, when building Properties, use it when it is greater than -1, otherwise use pgnDefinition.Priority. A -1 sentinel keeps items with no override on the default. Whether CustomPriority is written to and read from the XML still needs a look in the serialization code.

The round-trip test should add an item with priority 3, save, clear and reload. It should then check that loaded.Properties.Priority is 3 and that the grid's priority column, which the test reads at grid[12, 0], shows "3". It should also keep the existing checks on PGN number, data and rate.